The plate heat exchanger's condensation correction is computed for the unit's reference heat-recovery ratio rather than its own nominal ratio. It therefore places the warm stream's outlet temperature, and so the amount of moisture that condenses, at the wrong point for any unit whose nominal ratio differs from the reference. Heat-recovery results for humid exhaust air on those units come out off. The correction should use the unit's nominal ratio for the outlet temperature and for the sharing of condensation heat. The documentation should say so, with a worked example.

Today GetKondensationsKorrektur reads RWZ_Ref and places the warm stream's exit at T_Warm minus RWZ_Ref times the difference between the warm and cold streams. It takes the moisture above saturation at that exit as condensate and turns its latent heat into a temperature rise through VERDAMPFUNGSWAERME and WAERMEKAPAZITAET_LUFT. It then shares that rise by RWZ_Ref · (1 − RWZ_Ref) and divides by the temperature difference. So the condensate amount is that of the reference exchanger, not of the unit being calculated.

That is the cause. A unit with a higher nominal ratio cools the exhaust further, so more moisture drops out. A lower ratio means less. The dew point is not linear, so scaling a reference result afterwards cannot recover the right amount. The outlet temperature itself has to come from the unit's RWZ_Nom, and so does the sharing factor. I read RWZ_Nom through DataAsDbl in place of RWZ_Ref and use it in all three places. I probably need to confirm that every unit type's data carries an RWZ_Nom key. The class summary and the function comment change to match. I add an example to the comment: exhaust at 20 °C and 40 %, outdoor at −12 °C, RWZ_Nom 0.75, giving about +0.04.

The class comment still says the callers scale these corrections by RWZ_Nom / RWZ_Ref. Now that the correction is computed at the nominal ratio, the callers need a look to see whether that factor still belongs there.

The guard stays the same. When T_Warm is not above T_Kalt, the function returns 0, which also prevents dividing by zero. Dry exhaust air gives dx = 0 through the Math.Max, so the correction is zero. A ratio of 0 or 1 also gives zero through the sharing factor. A test should use the documented case and expect roughly +0.04. It should also show that the result changes with RWZ_Nom and not with RWZ_Ref, and that it is 0 when the warm stream is not warmer than the cold one.